The side menu control has accumulated small inconsistencies. The designer `DefaultValue` attributes on MenuWidth, ItemHeight, Indent and IconSize hard-code literal numbers that can drift from the control's real starting values. If they drift, the designer serializes or bolds properties wrongly and "Reset" restores the wrong value. The child-collection change handler, the visible-list builder and the collapsed-mode icon drawing also repeat casts and geometry they already have. I want the defaults to come from a single source and this duplication gone, with no change in behaviour at runtime or in the designer.

Right now MenuWidth, ItemHeight, Indent and IconSize carry `DefaultValue` attributes of 160, 34, 18 and 18 as bare literals. The designer uses these to decide whether a property is at its default and what "Reset" should restore. That only works if they match the values that _menuWidth, _itemHeight, _indent and _iconSize start with. I want each attribute to reference a named constant, one per property, that is also the source of the field's initial value, so the two cannot disagree. I still need to check that the constants exist and are true compile-time constants (attribute arguments require that), and that they hold the same numbers the literals have now. Otherwise designer files that omit these properties would change meaning.

In the children-changed handler, `item` is already used in the trace line, and it is probably the same `sender as SideMenuItem`. The second local, `node`, casts again for no reason, so I rehook through `item` and drop the duplicate. Before doing that I need to confirm that `item` really is derived from `sender` and not from something else. In BuildVisibleList, the explicit `(IList<SideMenuItem>)` cast on _menuItems looks redundant. I need to check that the collection type converts implicitly to the recursive overload's parameter and that removing the cast does not send the call to a different overload.

In the collapsed branch of the item painter, a fresh `Rectangle(0, y, _menuWidth, _itemHeight)` duplicates rowRect. I want to pass rowRect so the icon centres on the same bounds the row uses. I have to verify that rowRect is computed before this branch and covers the same area, because any offset in it would move collapsed icons. A test should check that the four properties report their defaults as not-to-serialize, and that adding children to an item still wires exactly one handler per node.